The script parameter types are named inconsistently across tasks. Some are loose names like Expression, Int, Bool, String, Position3 and Orientation3, while others are storage-style names like Real64x3 and Real32. Parameter declarations should describe each value in one consistent, explicit vocabulary, so that readers and tooling agree on what each one holds.

In Igi2HumanPlayerInputTask, the two mapcomputer parameters are declared as ScriptParamType.Expression. This happens both in the GeneratedScriptParameters array and in the ScriptParam attributes on OnExpression and UnavailableExpression. The backing fields are already typed LevelExpression, so the loose name Expression says less than the code around it. The same vagueness runs through the other tasks. Int, Bool, Boolean, String, Position3 and Orientation3 sit beside precise names such as Real64x3 and Real32, which already appear in the fence task's array.

I am moving everything to the explicit vocabulary: LevelExpression, Int32, Bool8, VarString, Real64x3 and Real32x3. I am not adding aliases, because a single name per type avoids two spellings drifting apart. The attribute and the generated array in each class have to change together, or the declared and reflected types would disagree. Tests should check that, for every task, the parameter names and types in the attributes match GeneratedScriptParameters. They should also confirm that the mapcomputer expressions still bind and evaluate as before. I still need to check that anything switching on the old enum values, such as serializers or editors, is updated.